The card and unit master tables load only six values per record, but the game needs more: a card's sell value (item 12), its evolution condition, and a unit's stats and special type (up to item 19). Those reads come back wrong or fail. Both tables should load full records. Callers also need a named "load complete" result for the bulk card data load.

Right now m_LoadParamData2 describes UnitParam2Data and CardParam2Data with a fixed item count of 6 (eLONG). The record classes expect much more. Param2Unit documents indices 0 through 19 and allocates 20. Param2Card documents up to index 14, and its size comes from Owner2Card.PARAM_ITEM_NUM. The card-sell path totals the master card's param 12, so anything past index 5 is either never filled or is the cause of misaligned parsing. Instead of raising the literal to another number, I'll take the count from Param2Unit.PARAM_ITEM_NUM and Param2Card.PARAM_ITEM_NUM. That way the loader and the record arrays can't drift apart again. The Order, Pot and Friend entries stay as they are.

Other code now compares the result of DeckAndCard2DataLoadAll against a named completion value. So I'll add a small nested holder whose eCOMP aliases LOAD_COMP and leave the existing short constants unchanged. The data files still need a look to confirm each record really has that many longs, because a width mismatch would shift every later record. A test should load both tables and check a known card's param 12 and a known unit's param 19.